In multiplayer champion selection, the confirm button never changes state. The comments say that confirming or unconfirming should put the button into a waiting state while the server handles the ready change, and that the button should then show the requested ready or not-ready state. Neither happens today. The button should track the player's ready status so the player can see it.

Right now ChampionSelectionConfirmAction and ChampionSelectionUnConfirmAction only call _gameClientComponent.SetGroupPlayReady with true or false. The method around line 876 that receives isReady does the same. Their comments describe a WAIT_READY phase and a final requested state, but nothing records those states. The champion selection procedure is getting a static confirm-button state, a setter for it, and an enum with UNREADY, WAIT_READY and READY, so the bridge can set the state directly.

In both confirm actions I set WAIT_READY before sending the request, so the button shows the wait from the moment the request goes out. In the isReady method I map true to READY and false to UNREADY after the send, as its comment says. A test should check that either confirm action leaves ConfirmButtonState at WAIT_READY, and that the isReady path ends at READY or UNREADY. Because the state is static, it carries over between sessions and starts at UNREADY, the enum default. That probably needs a reset when a new selection begins. I still need to check which UI code reads ConfirmButtonState.